Two of the lattice tests check incidental details rather than the generated result. One compares against the template part's MeshFilter mesh, and the other checks the active state of the config object's first child. These checks are brittle and can fail for reasons unrelated to mesh generation. The tests should check only the meaningful outcome.

The first test already checks the contract: one child under the holder, the collider's sharedMesh being the generated mesh, the quad-to-triangle ratio, vertex depth ranges and UV bounds. It also asserts that the mesh is NotSame as asteroidpart's MeshFilter.mesh. Reading MeshFilter.mesh probably hands back an instantiated copy, so that check is close to always true. It also creates a mesh as a side effect. So it proves little and adds noise. The second test reaches into asteroidconfig.transform.GetChild(0) and checks that it is inactive. That depends on the config's internal hierarchy, and GetChild(0) would throw if the layout changes. Since asteroidconfig itself is already asserted inactive, the child's own flag adds little.

I am dropping both assertions and leaving everything else as is. The position, cavity and UV checks still cover the behaviour that matters, so no production code needs to change.